In the customer edit form, the toolbar's Save button and the legal-entity toggle do nothing when used. Saving a customer should work from that button, and the toggle should switch the form between natural-person and legal-entity handling so the right fields are used.

Right now `ClienteEdit` only reacts to `cmdSalir`, which closes the form. Nothing is connected to `btnGrabar.ItemClick` or to `btnPerJuridica.CheckedChanged`. So clicking Save never reaches `Grabar`, and toggling the person type never updates `Flag_PNatural` or calls `Cargar_Tipo_Persona`. Several other forms have the same kind of gap: their handler methods exist but lack a `Handles` clause, so they never fire. I'm fixing those as well.

I'll use `Handles` clauses rather than `AddHandler` calls in the constructor or load. That matches how `cmdSalir_Click` is already wired and keeps all the forms consistent. The toggle maps checked to "N" and unchecked to "S", since checked means legal entity, not a natural person. `CheckedChanged` probably also fires if load code sets `btnPerJuridica.Checked` while opening an existing customer. That would run `Cargar_Tipo_Persona` during load, which still needs a look. A test should check that Save calls `Grabar` exactly once, and that toggling sets the flag to "N" or "S" correctly and reloads the person-type view.